The shop UI hardcodes the six-side cap for the base in three places: the buy-side guard with its "max sides" notice, the check that shows or hides the side purchase bar, and the HUD's "sides X / 6" label. If the cap changes, these can drift from the base's real limit and from each other. They should all follow the base's own maximum.

Today the side purchase handler refuses when b.Sides >= 6 and formats the "shop.sidesmax" notice with a literal 6. The per-frame update shows sideBar only when not Blocking and b.Sides < 6. The stats refresh prints the sides label as b.Sides + " / " + 6. The comment above the guard already says the sides label and the side bar use the same limit, but nothing enforces that beyond three copies of the same number. The limit belongs to the base, so I'll read BaseController.MaxSides everywhere rather than add a local constant in this UI class. A local constant would still leave the UI able to disagree with whatever BaseController itself clamps to.

BaseController.MaxSides needs to exist as a static (or const) member, and its value should match what the base enforces internally. That still needs a look. The comparisons stay exactly as they are, >= for refusal and < for availability, so at the cap the bar hides and the notice fires in the same state. Economy.SideCost(b.Sides) is untouched. A test should set Sides to MaxSides - 1 and to MaxSides and check three things: the bar is visible only in the first case, the purchase is rejected in the second, and the label denominator and the notice argument both equal MaxSides.